Several test classes each build the savegame path themselves. Two tests also repeat the same half-dozen lines that stand up the local S3 and time server: they write a bucket settings.json, start the server with the game's credentials, and route the hosts. The tests should share one definition of each, so they stay consistent and are shorter to write.

Right now the front-end, store, tutorial, periodic-challenge and core-state tests all join Application.persistentDataPath with "savegame.txt" on their own. One test even spells out System.IO in full. The front-end and online tests each create an "s3" folder under EngineHost.PersistentDataPath and write settings.json into the PTServerSettings.AWSBucketName subfolder. Each then starts an S3.LocalS3Server with the access key and secret, and routes "s3.amazonaws.com" and "timeserver.example" to it. The only differences between the two copies are the JSON content and whether the server is public. The front-end test omits the fourth argument to Start, and I am passing false there, which I think matches its default. That still needs a look at Start's signature.

Every one of these classes derives from TestScene, so I'm putting a SavePath property and an S3Server(settings, isPublic) helper there. It returns the started server, so each caller keeps its own try/finally for stopping it. I'm not folding the teardown into the helper, because the callers do different work inside their try blocks. After this the online test no longer uses System.IO, so its using line can go. The existing tests themselves should pin down that behaviour is unchanged.